Several test classes each carry their own private copy of the same helper. It builds a fresh data folder from the stub server's seed player, lets the test change that player, and writes it as the server state. The copies go by different names. They should become one shared helper so the test suites stop drifting apart.

Right now HeroesTests has a private static Seeded. BattleTests calls a Seeded of its own, and SimTests calls SeededData, which probably does the same thing. The Heroes copy asks GameDriver for a new data folder and parses stubs/GameServer/Data/player.json under ProjectRoot. It then runs the caller's change on that node, creates the folder and writes server_state.json. The copies lean on GameDriver's NewData and ProjectRoot anyway, so GameDriver is the natural home. It already sits next to RunPlayer and the state reader that parses server_state.json.

I'll add a public static Seeded(Action<JsonNode>) to GameDriver that does what the Heroes copy does. I'll write out System.Text.Json.Nodes in full, as the file already does elsewhere. Then every caller in HeroesTests, BattleTests and SimTests moves to GameDriver.Seeded, and the local copies go away. The other two copies still need a look to confirm they match before I delete them. Nothing about behaviour should change, so the existing tests that build on seeded data are the check. They should pass unchanged.